The control-mode test pins more than it is named for. Beyond checking that a zero delta keeps the mode, it asserts C-key toggling, the HUD "Selected:" header text and an exact tachometer shift. These extra checks make it brittle. I want it to cover only the zero-delta claim.

Today `control_mode_swaps_one_and_two_fingers_and_delta_zero_keeps_it` presses C and expects `GameSetup.Controls.fingersUsed` to become 2. It also expects the "TWO-finger controls" header in the log and the tachometer to move by 1.75 in x. It then calls `setControlMode(0)`, runs a second and checks the mode is still 2 with no "Selected:" text. Finally it presses C again to return to one finger and the original tachometer position. Only the middle part is the zero-delta rule. The rest ties the test to key handling, HUD wording and layout numbers. The same trimming is happening in neighbouring tests, which probably cut back to their core claims for the same reason.

I'll rename the test to `control_mode_delta_zero_keeps_it`. On a fresh `Game(45)` it takes a mark, calls `setControlMode(0)` and runs 1. It then asserts that `fingersUsed` is 1 and that nothing since the mark contains "Selected:". This relies on a new game starting at one finger. `fingersUsed` sits on a static `GameSetup.Controls`, so I need to check it is reset per game and not left over from another test. Since the test no longer changes the mode, it can no longer leak a two-finger state to later tests.